The UCS export command opens two WinForms dialogs through Application.ShowModalDialog: first the UCS picker (ExportUcs), then the batch form (BatchForm). Neither form is ever disposed, so each run leaves window handles and other resources behind until the garbage collector finalizes them. This includes the runs where the user cancels or selects nothing. In a long AutoCAD session where the command runs many times, that adds up. The forms should be released as soon as the command is done with them, on every exit path, with no change to what the user sees or to how the export behaves.

Right now the command creates an ExportUcs with the list of UCS records and shows it modally. If the result is OK, it reads the selected UcsTableRecords from form.lstUcs, turns their ObjectIds into an ObjectIdCollection, and returns early when that collection is empty. Otherwise it builds a BatchForm around a lambda that calls sourceDb.WblockCloneObjects into each target database's UcsTableId with DuplicateRecordCloning.Replace. It sets the form's title to "Export SCU" and shows it. Both forms are plain locals that are never disposed. A form shown modally is not disposed automatically when it closes, so every form from this command stays undisposed.

I'll wrap each form in a using block rather than calling Dispose explicitly at the end. The early return when ids.Count is zero sits inside the picker's scope, and the cancel path skips the inner block entirely. A using statement covers both of those, and any exception thrown while WblockCloneObjects runs inside the batch dialog. An explicit Dispose would need a try/finally to be equally robust.

The picker has to stay alive while its selection is read. The ids are copied into an ObjectIdCollection before the batch form opens, so the lambda only captures ids and sourceDb, not the picker. Still, the simplest order is to nest the BatchForm's using inside the ExportUcs one. The lambda, the title and the Replace semantics stay exactly as they are. Nothing outside this block needs to change.

For testing, I'd check that both forms are disposed after a normal export, after a cancel, and after OK with an empty selection. I'd also check that UCS records are still cloned into the targets as before.